The print and developer-tools items under the Other group of the ribbon need to act on the browser that shows the map page. Print, bound to Ctrl+P, should open that browser's print dialog. Developer tools should open its developer tools, where the console lists the scripts the program has sent the page, so that anyone debugging the map can see exactly what reached it.

The test reaches the ribbon items by their field names, printBarButtonItem and devToolsBarButtonItem. It reaches the map's browser frame through MapsManager.Default.GetActiveMap().MapControl. The main window code still needs a look to see what these items are wired to today; probably they are not hooked up to the map page at all. The job is to route each click to the active map's browser. Print should bring up that browser's modal print dialog. Developer tools should open a window whose console shows the scripts sent to the page. That requires the frame to keep a Scripts record of what it has sent, and the test reads that record. I also need to bind Ctrl+P to the print item. Letting the browser own both behaviours is better than building a custom print path or a separate log viewer, because the dialog and the console then match what the browser really renders and runs.

Print blocks while its dialog is open, so the test starts a timer before clicking. On each tick the timer cancels any modal form and records its title. The test then checks several things: no errors are raised, the modal dialog's title is "Print", the script list is not empty, and the single TextBox on the form titled "DevTools" shows exactly the same lines as that list, in the same order.